When a property has no Energy row but does have an RdSAP survey, the survey is read from the RdSAP tables, rated and saved back. The survey object never gets the property code, though, so the saved survey, its results and the calculation are probably not tied to the property being processed. The survey needs to carry the property code the host already holds, so that the saved records link to the right property.

At present the main routine checks sqlCount on "RdSAP1" with strWhere. If that count is above zero, it closes the Energy reader and calls RateSurvey with only objCalc and strWhere. RateSurvey opens readers on the RdSAP tables and hands them to ReadReducedEnergyData to fill objSurvey. It then prints the survey and heating details, rates the survey and saves it. ReadReducedEnergyData appears to fill the survey fields but not the property key. The key belongs to the host, which already has it as lngPropertyCode and uses it to build strWhere. That leaves objSurvey.PropertyCode unset when the save runs. I should still check how ReadReducedEnergyData treats PropertyCode.

I could parse the code back out of strWhere, or read it from an RdSAP column, but both depend on formats I don't control. Passing lngPropertyCode into RateSurvey as a new parameter is simpler. Right after the readers close and before anything is printed or saved, I'll set objSurvey.PropertyCode from it, with a short comment saying the reader leaves the key alone. The only caller in this path is the RdSAP1 branch, so that call needs the new argument. Any other callers of RateSurvey would need it too. A test should rate a property that has RdSAP rows but no Energy row and check that the saved survey and calculation carry that property's code, not zero.